The building-produce reply handler chooses which trailing fields to read by comparing the control type against bare numbers (1, 2, 7). A reader cannot tell which building functions those are, and the code breaks silently if the enum values ever change. The branches and their comment should name the actual control types.

Right now GCRetBuildingProduce reads a ushort nType, passes it to SetCtrlType as a BuildFunCtrlEnum, reads the finish time, and then branches on the raw number. Types 1 or 2 read mCommonData's mDataType and mData. Type 7 reads the resource factory counts, starting with m_nResCount and m_uAddValue. Any other type reads nothing more. The comment above the branches repeats the magic numbers, so the link to the enum exists only in my head. Those values appear to be TechLvUp, TechOpen and GatherRes, though I still need to confirm in the enum definition that they really are 1, 2 and 7. If they aren't, this becomes a behaviour change, not a rename.

I'll keep nType as the raw ushort and compare it against the enum members cast to int. That keeps the comparison numeric and leaves the wire parsing the same. I could instead switch on the enum value that is passed to SetCtrlType, but that is a bigger reshuffle than the fix needs. I'll also update both comments to use the enum names. A test should feed one packet for each of the three types plus one other type, and check that exactly the expected fields are consumed.